After the dravonor list is cleared with ListClear and its capability is set again, the list view comes back without its columns, so the re-added rows do not display properly. Clearing should drop only the rows and keep the columns. I also want tests for two related widget behaviours: rotating a point that sits on the rotation centre, and a disabled CustomizeLabel that is given text.

Right now ListClear calls ClearVisible on m_listSrc and then Clear on listScroll. On a ListView, Clear empties the Columns collection as well as the Items. The later SetCapability call adds rows back, but it probably expects the columns to exist already, so after a clear they end up in a view with no columns. I could rebuild the columns inside SetCapability, but that would make SetCapability responsible for layout it does not own today. Calling Items.Clear instead is a smaller fix that matches what a list clear should mean. I will add a comment so nobody changes it back to Clear.

In the existing capability test I will call ListClear, then SetCapability with Allowing(1), and check that the view still has 2 columns and that its only row reads "Low". I am also adding two small tests. The first rotates the point (5, 7) around the centre (5, 7) by 1.5 with RotatePositionAtDesignatedAngle and expects it to come back as exactly 5 and 7. The second disables a CustomizeLabel, sets its Text to "Standard", and expects the underlying Label text to stay empty until Enable is called, after which it should read "Standard". I still need to check RotateHelper and CustomizeLabel to confirm they actually behave this way.